DbTableToCombo makes every caller pass all six arguments, including xNull and xBedingung, even when there is no empty entry and no filter. Callers that leave them out cannot compile or call it. Both should be omittable and behave as if empty strings were given.

Right now DbTableToCombo declares xNull and xBedingung as required ByRef String parameters. Any call that wants neither a null entry nor a condition still has to pass two strings. A call that leaves them out fails, and that probably includes calls made by reflection from tests, which need exactly the declared parameter list. The fix that fits best is to make both trailing parameters Optional with a default of "". That matches the empty-string defaults already used elsewhere, such as Sprache in AbkErmitteln, and it keeps every existing call working.

An overload is a worse choice here because it would duplicate the signature for no gain. I still need to check that the body treats "" as "no null entry" and "no condition". The xBedingung split on "E" especially should not misbehave on an empty string. A test should call the routine with only four arguments and check that the combo fills from xVarCbo, with no extra null item and no filtering.